CreatePdfAndSaveToFile on PdfDocument returns a bool, but that value is always true and carries no information. Callers may think they have to check it, or may believe false can happen. The method should give no return value, so its signature matches how it actually behaves.

CreatePdfAndSaveToFile is declared to return bool, and the only return in it is the final `return true` after it clears `document` and `canvas`. It never returns false. Failures surface as exceptions instead: ObjectDisposedException.ThrowIf at the top, for example. Per the doc comment, a picture or diagram that cannot be read is logged and left out rather than reported through the result. So the bool looks like a success flag but never says anything.

I could make it meaningful by returning false on some failure path. That would invent new semantics and push callers toward silent checks. I'd rather make the method void and let exceptions stay the failure channel. Every caller that reads or tests the result needs a look, since that stops compiling. That also covers any test asserting the result is true; such a test should instead assert that the file exists and no exception is thrown.